In the comment-paper level, finishing the task while the teacher is chasing does not reliably end the level. The complete screen and the "GamePlay:LevelComplete:5" event appear, but the game can keep running, so the teacher may still reach the player and fail the level afterwards. Once the level is complete it should stay complete: no fail screen and no LevelFailed event, however long play continues. Being caught before finishing must still fail the level.

The current success test checks the laughing animation, the sound and the LevelComplete log right after the paper is placed, then stops. It never lets time pass, so a late catch by the teacher followed by a LevelFailed would go unnoticed. The teacher also starts at z 14. That is close enough that the chase test's second 2.5-second wait is all the teacher needs to reach the player, and in the success test the teacher is near enough that completion and a catch can overlap. I'll move both teacher objects to z 30 so the catch clearly happens well after completion. Then, in the success test, I'll run the host another 20 seconds and assert three things: the LevelComplete-tagged object still exists, no LevelFail-tagged object exists, and no "GamePlay:LevelFailed" entry is in the log.

The larger distance means the chase test needs more time. I'll raise its second wait from 2.5 to 7 seconds while keeping the early check that nothing has failed at 2.5 seconds. The test should still pin that the teacher ends within 1.5 units of the player, that "GamePlay:LevelFailed:5" is logged, and that the failure animation is set.

The real fix belongs in the level-flow code. Probably the completion path should pause time, and a related test asserting that Time.timeScale is 0 once LevelComplete shows fits that. A stopped NPCFollow would also work, but I still need to check which one actually stops the late failure.